Host message constructors set their message Id with bare numeric literals such as 12, 17, 19 and 0x13. Some are decimal and some are hex, and the same Id is repeated across many classes. This makes the code hard to read and easy to get wrong. Every message class should name its Id from one shared set of host message identifiers.

Right now Load_PRIME_MAC_Configuration sets Id = 12, Firmware_Upgrade_Request sets 19, and G3_Detach_Indication sets 17. Nothing says what those numbers mean. The same values show up in other classes: 12 for every load-config variant, and 19 in decimal in two places but 0x13 in hex in Firmware_Upgrade_Reply. It is easy to miss that these are the same Id. Some comments also tie Ids to hard-coded registration keys, so a typo in a literal would quietly change which frames a factory claims.

I'll replace each literal with a cast from a named enum member, such as HostMessageId.Load_System_Config, Firmware_Upgrade and Detach, and do the same in every sibling message class. The enum members must keep exactly the old numeric values, so the wire format does not change. I'd still need to check the literals hard-coded in RegisterMessage keys, since comments say they must match. A test should assert that each constructor's Id equals its previous number.